In CoopModeController, two unrelated spots both name their freshly instantiated GameObject `obj`: the lazily created singleton controller and each combo text entry. The generic name hides what each object is and makes the code harder to read and search. Each local should say what it holds. Behaviour must stay exactly the same.

The instance getter loads the controller prefab from Resources, instantiates it at the origin, and stores its CoopModeController component in _instance. Further down, a loop over comboTextList instantiates comboText_Prefab once per entry and sets up the ComboText component's parent, local position and scale. Both places call the new GameObject `obj`. That name says nothing about the object, and when I search for it I hit two unrelated sites. I'll rename them controllerObject and comboTextObject. I considered dropping the locals and chaining GetComponent onto the Instantiate call. Keeping a named local reads more clearly and leaves the `as GameObject` cast in the getter on its own line.

Each local lives only inside its block. Nothing else should refer to these names, but I'll check the rest of the method for any other use before renaming. The prefab path, transforms and component lookups all stay as they are. Since behaviour doesn't change, there is nothing new for a test to pin down. Compiling and a quick play-through that shows the combo texts are enough.